When a secondary quest resets mob counting, the progress for the ship-defence stages (3 and 26) and the two-boss stage (36) is wiped. Players lose wave kills and boss kills partway through. Those primary-stage counts should survive a secondary reset, the same way the jellyfish and invasion counts already do.

Right now ResetCounting loops over indices 0 to 39 and zeroes every entry of _MobCount except 27 and 25. Those two are kept so the jellyfish and invasion stage counts are not lost. The ship-defence stages count with types 3 and 4, and the two-boss stage counts with type 30. Those get cleared whenever a secondary quest triggers a reset, which probably sets the primary objective back to zero mid-stage.

I don't want to keep 3, 4 and 30 unconditionally, because in other stages those counts are probably meant to reset. So the exemption depends on _PrimaryStage. Types 3 and 4 are kept when the stage is 3 or 26, and type 30 only when it is 36. The NoMessage parameter is still not read, and the doc comment needs updating to list the new exemptions. A test should set _PrimaryStage to 3, 26 and 36 in turn and check that the matching counts survive a reset. It should also check that those same indices are cleared under any other stage, and that 25 and 27 are always kept.